After connecting, a user can switch the active DSPLL with the DSPLL radio buttons. The window title then shows the new DSPLL and its I2C address. Two actions still use the letter chosen in the connect dialog: saving a settings file and the reset-pin menu item. So a file can be saved for the wrong DSPLL, or the wrong device's reset line can be pulsed.

Separately, going online more than once can leave the setting-selection handler attached twice, so one change in a settings box is processed twice.

Both actions should follow the DSPLL chosen last, and each setting change should be handled exactly once.

Today `Me.letter` is assigned in exactly one place: the connect handler, from `frm.ChipLetter`. The DSPLL radio buttons go through `ChangeI2CAddress(letter)`. That routine computes the address with `GetI2CAddress(letter, True)` and rewrites `Me.Text` to show the DSPLL, but it never stores the letter. The save path still calls `fm.Save2(Me.letter, "")`, and `mnuResetPin_Click` builds `"rstb_" & Me.letter`. Both therefore act on whatever the connect dialog chose, while the title claims something else. The existing comments even describe this as intended.

The smallest coherent fix is to make `ChangeI2CAddress` set `Me.letter = letter`, so there is one field meaning "the DSPLL chosen last." I could instead pass the letter into the save and reset paths from the radio buttons. That would spread the state across callers and leave `Me.letter` stale for anything else that reads it. I'll put the assignment after the `dut Is Nothing` early exit. Without a connected device the radio choice then does nothing, which matches the title not changing in that case. The comments in the save path, the reset handler and the connect handler need rewording so they describe the new rule.

The handler problem is in `GoOnline`. It unconditionally calls `AddHandler` for `ctlSettingReg` and `ctlSettingAlpha` on `CtlSelectedIndexChanged`, and its own doc comment admits a caller that hasn't removed them first gets a duplicate. The connect path removes the `ctlSettingReg` handler before showing the dialog, but relying on every caller to do that is fragile. I'll have `GoOnline` call `RemoveHandler` for both controls immediately before the `AddHandler` calls. In VB, removing a delegate that isn't attached is harmless, so this is idempotent no matter the caller. The doc comment should then say both handlers end up attached once each.

Edge cases: switching DSPLL and then reconnecting should let the connect dialog's letter win again, which it does since that assignment stays. Calling `GoOnline(False)` still attaches the handlers, as before. I should probably check whether other code in the project reads `Me.letter` and assumed it stayed fixed after connect. There may be related multi-DSPLL work elsewhere, such as per-DSPLL I2C addressing in the load-file form, but that doesn't change what this form has to do.

A test should connect with DSPLL A and select B with the radio buttons. Saving should then pass B to `Save2`, and reset should pulse `rstb_B` low then high. It should also call `GoOnline` twice in a row and confirm that one selection change in either settings control fires `cbxSetting_SelectedIndexChanged` exactly once.